The project should build and run on modern .NET as well as on .NET Framework. The WCF stat service client still offers constructors that look up a named endpoint in a configuration file. The WCF client on .NET does not read such files, so these constructors cannot work there.

StatServiceClient derives from ClientBase<IStatService>. Besides the parameterless constructor and the one taking a Binding and an EndpointAddress, it has overloads that take an endpointConfigurationName, alone or with a remote address. Those hand the name to ClientBase, which resolves it from app.config. The .NET WCF client reads no configuration file, so these overloads either fail to compile against its ClientBase or would fail when called. I'll wrap the config-name constructors in #if NETFRAMEWORK, with a comment saying why. Framework builds keep them and .NET builds drop them. The binding-plus-address constructor stays in both builds. This matches how the EF6 side now registers the SQLite provider in code instead of App.config.

Callers that pass an endpoint name probably need a look so that .NET builds construct the client from an explicit binding and address. The parameterless constructor also relies on config, and it probably needs checking on .NET. A build of both targets should pin this down.